The schedule import workspace test does not exercise the real host path for the media it matches against. It builds a library item by hand from a JSON string with a fixed revision id and injects it into the workspace. That bypasses ingest entirely, so a regression in the import, ingest or library-refresh flow would still pass. The test should get its clip through the normal media import flow, let the host ingest it, and then check that the imported schedule rows resolve to the revision the host actually assigned. It should also use a folder name that is less generic.

Today the test opens a host fixture, creates a folder under HOME and opens a day on a channel. It then deserializes a PlayoutMediaItemDto from a literal JSON blob with AssetId "asset-news", RevisionId "rev-news" and a CanonicalPath in that folder. It hands this to AppendMediaPage wrapped in a PlayoutMediaLibrarySnapshot. The comment gives the reason: the ingest worker was treated as another job and its queue stayed Pending. Later the test asserts that every imported block's first event has SourceReferenceId "rev-news". So the test only checks that the planner echoes back a revision the test made up. It never checks anything the host produced.

I want the clip to arrive the way an operator's would. I can create a real file with MediaLibraryTests.MakeClip(folder, "news.mp4", "2"). Then I run BeginMediaImportCommand, AddPendingMediaFiles and ConfirmMediaImportCommand on the workspace. Ingest is asynchronous, so after confirming I poll. Each pass calls ShowMediaSectionCommand to refresh the library and looks in MediaItems for an item titled "news" whose RevisionId is not null. A null revision probably means ingest has not finished, so that filter matters. The loop allows up to 60 attempts with a 500 ms delay between them, and Assert.NotNull(news) gives a clear failure if ingest never completes rather than a confusing mismatch further down.

The block assertion then compares against news.RevisionId instead of the literal. The revision id is assigned by the host, so it cannot be hard-coded. The weather.mp4 row stays unresolved and keeps the UnresolvedSourcePrefix check, and the start-time assertions stay as they are. With the DTO and snapshot no longer built here, the System.Text.Json and LantaNix.Playout.Contracts.Host usings become unused and go away.

I'm also renaming the folder from "import" to "schedule-import". A real file now lands under HOME, and a generic name could collide with what other tests create there. The try block presumably cleans the folder up, which I should confirm still covers the new file. One more thing to check: MakeClip has to be reachable from this class, as internal or public static on MediaLibraryTests. Its third argument, "2", probably sets a two-second duration, which matches the old 2000 ms and the "20:00:00", "20:00:02" spacing the test expects.

The test now pins down the full path: a real file is imported, the host ingests it, and the library refresh yields an item with a revision. Every CSV, TSV, FdOnAir, XLSX and XMLTV block must resolve its news row to exactly that revision, and the unmatched row must still be kept unresolved for the operator.